The Precision Sniper, Shatter and Ultimate Sniper scenes are still registered as placeholder labels, so choosing any of those modes opens a scene that shows only its name and cannot be played. Only Quick Sniper is built out on the shared match rig. Those three modes need real playing scenes, built on the same rig as Quick Sniper, with the same target, scoring, combo and HUD behaviour where they overlap. Until then, three of the four game modes cannot be played, and nothing can be tested in them.

Today `TargetSequence<T>` builds everything a target mode needs in one block. It places a single target with its face collider, its bullseye renderer, an aim-assist child with a wider trigger, a movement controller and the `TargetController`. It hides the target and adds a crowd coordinator that cheers its hits. It then adds the mode object, which carries the score component and the combo config. `QuickSniper` is private and calls `Popup`, which always adds a plain `HudLabelController`. None of this can be reached by another scene builder, and Shatter needs pieces of it in a different shape.

The need comes from the new mode scenes. Precision Sniper can go through `TargetSequence<T>` as it is. Shatter has no moving target sequence: it has stages of several fixed targets. Each of those targets needs the same face, bullseye, aim assist and crowd as the sequence target, but no `MovementController`. Shatter also needs the same point values and combo steps on its own mode object. Ultimate Sniper runs the other modes in turn, so it probably wants to build Quick Sniper's mode from outside this class.

I could copy the target and scoring setup into the new builder, but then two sets of tuning numbers would drift apart. Instead I'll pull out two public helpers. `Target(name, parent, x, y)` builds one hidden target at depth 12.5 with its crowd sibling and returns the controller. `Scoring(mode)` adds the score component and returns the combo config. `TargetSequence` then calls both and adds the `MovementController` on top, since only the sequence moves its target. The aim assist is now created inside `Target`, together with its `TargetAimAssistController`. So the sequence mode finds it through `controller.transform.Find("Aim Assist")` rather than holding a local reference. I'll also make `QuickSniper` public, and make `Popup` generic over a `HudLabelController` subtype, in case another HUD needs a derived popup controller. The Quick Sniper HUD passes `HudLabelController` explicitly, so its result is the same as before.

There are a few edge cases. `Target` places the crowd under the given parent, which for Shatter is the stage object. Each fixed target therefore gets its own crowd coordinator, and that matches one coordinator per controller. The `Find` lookup relies on the child being named exactly "Aim Assist". If that name changes in `Target`, the lookup returns null and throws. The sequence target keeps its old position (x 0, y 1.7, z 12.5) and all of its old component values. Only the order in which components are added changes: the aim-assist controller is now added before the `TargetController` rather than after the stages, and the `MovementController` after the `TargetController` rather than before it.

Outside this file, the scene registry has to point the three playing scenes at real builders instead of placeholder labels. A new mode-scenes class has to call `BuildRig` with builders that use `TargetSequence`, `Target`, `Scoring`, `Popup` and `ComboCounter`.

A test should build the Quick Sniper scene and check that the mode's `targetAimAssist` is non-null and sits on the target's "Aim Assist" child. It should also check that the target still has its `MovementController` with a 1 s delay and a 2 s duration, and that the combo entries are still (1,1), (3,2), (6,3), (10,4). For Shatter, it should check that each target is inactive, has no `MovementController`, and has its own crowd coordinator wired to it.